In the reminder-processing code, the list of invoice ids that a reminder refers to is kept in a local called `geh`, and nobody can tell what that name means. It should get a name that says it holds invoice ids. This is part of a wider rename of unclear local names in the data-access class, and behaviour must not change.

The method gathers the `BezugBelegId` values from the reminder's `Positionen` and drops nulls with `OfType<int>()`. It de-duplicates them and appends the reminder's own `BezugBelegId` when that is set. It then loads the matching `Belege` through `Contains`, so each invoice can get its reminder stage updated. The comment already explains that a duplicate id is harmless here. The problem is only the name `geh`: it gives no hint that the list holds invoice ids. I'm renaming it to `rechnungIds`, which fits the nouns already used in the loop (`rg` for Rechnung).

The rename touches just the declaration, the `Add`, and the `Contains` inside the LINQ query. EF translates the captured list the same way whatever the variable is called. I'm not touching the stage logic. Similar renames go into other partial files of `LokalerDatenzugriff`, such as `warnungen` to `fehler` and the `Item1`/`Item2` tuple names, but each stands alone. Existing reminder tests should pass unchanged; no new test is needed.